The static type table that pairs Informix column types with .NET types keeps its shared instance in a private field named `ifxType`. That name reads like the `IfxType` enum the table is keyed by, so lines such as `ifxType.Add(IfxType.Char, ...)` are hard to scan. The field also carries an explicit null initializer, which adds nothing because the static constructor always assigns it. I want the field named for what it holds and the redundant initializer dropped. This is a readability cleanup, in step with similar tidying in the web service generator code. Every lookup result and the shared-instance behaviour must stay exactly the same.

Today `TypeMapping` holds one private static `IfxTypeToTypeAssociation` in a field called `ifxType`, declared with `= null`. The static constructor creates the association and registers seventeen pairs, for example `BigInt` to `Int64`, `Blob` to `byte[]`, `DateTimeStamp` to `TimeSpan` and `MonetaryVariableLength` to `Decimal`. The public getter returns that same field, so every caller shares one instance. The trouble is naming. A lowercase `ifxType` sitting next to the enum `IfxType` on every registration line makes the code look like it refers to the enum or to a single type value, when it is really the whole table.

I'm renaming the field to `mapping`, because that is what it holds and it no longer echoes the enum. I'm also dropping the `= null` initializer. A static reference field already defaults to null, and the static constructor assigns it before any member can be read, so the initializer is dead weight. I'm not giving the field a property-style or Hungarian name, and I'm not folding the table into a field initializer. Keeping the static constructor leaves the registration order and structure exactly as they are, so the change stays a pure rename with nothing to review beyond the name.

The field is private, so the only references to update are the getter and the registration calls inside the static constructor. The public getter keeps its name and return type, which means callers elsewhere need nothing. Behaviour does not move. The constructor still runs once, the same pairs are added in the same order, and the same shared instance comes back, so a change made through it is still seen by later lookups. This sits alongside similar cleanups in the generator, which drop redundant null assignments before `out` calls and rename `toolsPath` to `toolsPathParts`. All of these are readability-only.

A test should pin down that the getter returns the same instance on repeated reads. It should also check a few representative associations: `BigInt` to `Int64`, `Char` and `VarChar` to `string`, `DateTimeStamp` to `TimeSpan`, and `Float` and `Double` both to `Double`. That shows the rename left the table intact.